The restart-prompt test edits the Outlook config by grabbing the only PROMPT_RESTART and CURRENT_PROFILE nodes in the whole file. That breaks, or hits the wrong entry, once the config holds several users. Tests should set these flags for a specific user, such as Ann.

Right now the test loads Machine.OutlookConfig as an XDocument and calls Descendants("PROMPT_RESTART").Single(), then does the same for CURRENT_PROFILE. Single() throws as soon as more than one USER element carries those nodes. Even with one user, nothing ties the edit to Ann. The Machine helper already finds the right user for CURRENT_USER_DIR: it picks the USER whose EMAIL matches and sets a child element. I'll pull that lookup into a general helper that takes an email, a node name and a value, and use it in both places. That keeps the per-user logic in one spot and lets this test drop its System.Xml.Linq import.

One edge case: the helper uses First and then Element(Node). A missing user or a missing node fails loudly rather than being skipped, which is fine for tests. The signature test should pin down the per-user behaviour. It checks that Ann's PROMPT_RESTART reads "True" after the signature is set, resets it to "False" through the helper, and then checks it is still "False" after the overwrite run.